Pages across the HR screens fetch business-layer objects through the setup, profile and recruitment factories, then cast each result by hand to the interface they actually use, such as the employee, job description, contract, candidate or job offer interface. The casts are noisy and repeated everywhere. A wrong type only shows up at runtime as a cast failure, not when the code is built. The factories should hand back the specific interfaces, and callers should use them directly without casting. Page behaviour must stay exactly the same.

Right now every page that needs the employee business layer writes `(IBLEmployee)SetupBLFactory.GetEmployee()`. This reporting and job description page does it in its load logic, in the item handlers for the reporting combos, in the footer setup, and in each insert, update and delete path. It does the same with `(IBLJobDescription)ProfileBLFactory.GetJobDescription()` wherever it loads the job description list through `GetAllJDWithDepartments`. The casts suggest the factory methods are declared to return a broader type, and each caller narrows it back down.

The cost is more than clutter. An explicit cast tells the compiler to trust the caller. If a factory ever returned an object that does not implement `IBLEmployee`, the build would still pass and the page would fail at runtime with an invalid cast exception, inside a try block or a grid event, where it is hard to trace. Narrowing the factories' return types to the specific interfaces moves that check to compile time and makes the cast redundant. So the core of the work is in the factories. I still need to confirm, or change, that `SetupBLFactory.GetEmployee`, `ProfileBLFactory.GetJobDescription`, `RecruitmentBLFactory.GetContract`, `GetCandidate` and `GetJobOffer` declare their specific interface as the return type. The call sites then drop the cast and keep their explicitly typed locals.

I considered leaving the factories alone and switching callers to `as` with a null check. That only swaps an exception for a null, and the check would be repeated at every call site. Using `var` would hide the interface from the reader without removing the underlying weak typing. Keeping declarations like `IBLEmployee objEmpBl = SetupBLFactory.GetEmployee();` keeps the intent visible and lets the compiler enforce it.

One thing needs care. Some code assigns `ProfileBLFactory.GetJobDescription()` to an `IBLOperations` variable, and this page gets its qualification object as `IBLOperations` too. The job description assignments stay valid only if `IBLJobDescription` derives from `IBLOperations`. That is probably the case, given how the interfaces are used, but I need to verify it in the interface definitions before narrowing the return type. If it does not hold, those callers need adjusting. The same applies to anything else that relied on the broader return type, such as collections of operations or reflection-based wiring, which still needs a look.

The call sites span several pages, each with the same casts on these factory calls: the pending employee rejection page, the contract page, the qualification and experience pages, and the placement page. All of them have to be cleaned up together. Otherwise the solution mixes styles, and the leftover casts become meaningless noise that invites copying. The rest of the code does not change: the calls on `objEmpBl`, `objEmployeeBl` and `objBlEmployee`, the `DataSet` casts on `GetMaster()`, the `AssignJdSchema` handling, and the `lblEmpID` lookups. The `DataSet` casts are a separate matter because `GetMaster()` returns the envelope's payload, and I am leaving them in place.

For verification, the main check is that the whole solution builds with no casts left on these factory calls and no new errors where results go into `IBLOperations` variables. At runtime, I would open this page and confirm a few things. The reporting type and job description combos still fill on load and in the footer. A row's reporting combo is still filtered by its reporting type and the current employee. Add, edit and delete of assignments still go through the employee business layer. A quick pass over the qualification, experience, placement and contract pages should show that their grids and saves behave as before.